Several screens in the game scene misbehave. The settings button does not open the settings panel with the saved left/right side applied, and a stray panel stays on the menu. The coin and dive counters never slide in on the title screen. The second gift play button goes back instead of playing. The mission team reward shares the free-team prize screen and has no back button that returns to the level board. The rate prompt appears before the game-over menu. Sharing writes no image. A store strip moved by a script never settles on an icon.

The scene builder wires every menu and canvas by hand, so each of these faults is a wrong or missing hookup here. SettingButton calls gui.SettingButton, which probably leaves a stray "Panel" behind and does not show the settings panel in its saved state. Calling settings.PlaySetting(true) opens the panel directly. In the same way, GiftPlayButton2 is wired to gui.BackGiftButton, but it should play the gift like GiftPlayButton, so both go to gui.PlayGiftButton.

The mission reward currently uses the same FreeTeamGift object as the coin prize, because gui.Coin and objectives.canvas_teamGift are assigned together. That prize's back button is WinPrizeBackButton, which belongs to the coin flow and does not return to the level board. I will give the objectives their own FreeTeamGift, named canvas_teamGift, filled with the same PrizePanel, CoinScreen and ResultPanel children and a ResultText. Its ObjectiveBackButton only calls SetState(-1) to close it. Sharing the object and branching inside its back handler would tangle two flows. OnPressedObjectiveReward saves and restores the back-key state, so closing the reward leaves the board and its back key as they were.

Two problems come from timing. The HUD is hidden right after Engine.EndLoad, before its Start runs, so it never reads the saved LeftRight side. Hiding it on the first LateTick with a handler that unsubscribes itself lets Start run first. The handler checks hud for null in case the scene is torn down before that tick. The game-over object's youLoseTime is raised to 4 so that "you lose" stays up until the game-over menu opens, and the rate prompt then comes up over that menu rather than before it. The coin and dive counter slide-in is driven by the intro clip's animation event, which never fires here. A gui.Invoke("ShowCD", 1.4f) after load stands in for that event once the title has settled. Sharing probably loads a "Share" resource to write its picture, so I register a 1×1 Texture2D under that name.

The Strip only snaps when the mouse is released after a sideways drag of 50 px or more. When a script moves the content, for example on a click of diveItemGameObject, it stays wherever it was put and onDrag never fires. I will move the snapping into a Land method. Update will also call Land when the content has not moved since the previous frame (it equals last) and is not already where the strip last landed it. That waits for any scripted motion to stop before snapping. An edge case: landed starts at the zero vector, so the initial position probably gets landed once on the second frame and calls onDrag a single extra time. I need to check that this is harmless at the first icon. The index clamp keeps a content position beyond either end on a real icon.

Tests should pin down each case. Settings should start from a saved LeftRight of 1, and ToggleON should flip it to 0. Backing out of settings should leave no "Panel". Clicking GiftPlayButton2 should reach the coin screen. ObjectiveBackButton should hide ResultText and leave TapButton showing without the game-over screen. The coin and dive counters should show after a few seconds on the title. Share should write Image0.png. The rate prompt's back key should be tested only after GameOverScreenDone is shown. A dive pack chosen by a click should land the strip on "10 DIVES".